HtmlWriter2 takes a Mode in its constructor and keeps it, but never reads it. The summary still describes the HTML being handed back only in Mode.Native. Drop the unused mode handling and make the documentation match what the writer actually does.

Right now the factory's CreateInstance passes p_objCreateParam.objMode into the HtmlWriter2 constructor. The constructor stores it in m_objMode. The class summary claims that in Mode.Native the HTML is returned through CreateParams.HtmlContent, which reads as if other modes behave differently. As far as I can tell the rest of the class never branches on m_objMode, though I still want to search the file to confirm that. If nothing reads it, the field and the constructor are dead weight and the doc comment misleads readers.

So I'll delete the field and the explicit constructor, keeping m_guid as it is, and have the factory call the parameterless constructor. I'll rewrite the summary to say the HTML always goes back in CreateParams.HtmlContent, and note that the PDF writer is the caller that creates it in Mode.Native. Any other place that constructs HtmlWriter2 with a Mode argument probably needs updating, so I'll search for those. A test should check that the factory returns a working writer and that the rendered HTML shows up in HtmlContent.